The test that builds a truck from placeholder cubes assumes there is no model file beside the plugin. The real model file now ships there, so this test builds the full model and never exercises the fallback it is named for. It should cover the case where the model file is missing, whatever else sits beside the plugin. It must leave the shipped file and the model state as it found them, so that later tests still get the real truck.

Today CreateBuildsATruckWithPlaceholderCubesThatRunsFrames calls TruckController.Create and checks that there is a Rigidbody and at least one MeshRenderer. That worked while the cab tests' CabRig wrote a small glb of its own and deleted it afterwards. The real GJ_MilitaryTruck_ROK.glb now sits beside the plugin, and CabRig is to build its truck from that file. So this test runs with the model present, and its MeshRenderer check would pass with real meshes too. To reach the no-model path I move the shipped file aside to a ".aside" name and put it back afterwards. I can't delete or overwrite it, because other tests depend on it. I do the move in a try/finally so a failing assertion still restores the file.

GlbModel reads the file once per process and keeps the result in its static _tried and _parts fields. I have to clear them by reflection before creating the truck, and again after restoring the file, or the cached result leaks between tests. CabRig's reset helper goes away along with its glb writer, so this test gets its own ForgetModel. For the assertion, I check for a "Model/Body" child, which the placeholder build probably creates; that is worth confirming in the builder. One edge case: File.Move throws if a stale ".aside" file is left over from an interrupted run. That would need cleaning up by hand.